Changing a property on a grid line whose owner is the second kind of grid (reached through `parent2`) goes wrong. If the line belongs only to that grid, the setter throws a null reference exception. If both owners are set, the first grid is refreshed a second time and the second grid is never told that anything changed. Property changes on a grid line should refresh whichever grid actually owns it, without exceptions. At present, such lines can't be edited at runtime, or they silently show stale rendering.

Each property-change handler on these grid-line classes resolves two possible owners, `parent` and `parent2`. When `parent` is non-null, the handler calls `parent.RenderLinesAndFills()`. In the `parent2 != null` branch, the handler is meant to notify the second grid by removing the line from its `GridLines` collection and adding it back. That round-trip raises `CollectionChanged` twice on that list, which is how this grid learns to redraw. The branch is guarded on `parent2` but dereferences `parent`, and an existing comment above one copy of it already admits this.

The cause is the same copy-paste slip in eight handlers spread over two classes. When only `parent2` is set, `parent` is null and the call throws. When both are set, the line is removed from and re-added to the first grid's collection, and the second grid gets no event at all. The fix is to use `parent2.GridLines` in every one of these branches. Once that is done, the warning comment no longer describes the code and should go.

I could replace the remove/re-add trick with a direct redraw call on the second grid, but that would change how that grid is notified. Anything listening to `CollectionChanged` on its `GridLines` would stop hearing about property changes. The narrow fix keeps the existing notification path and only points it at the right object. The side effects of that path stay as they are, for the right grid. Listeners still see two collection events per change, and the line probably ends up at the end of the list after re-adding.

A test should attach a grid line only to the second grid type and change each affected property. It should check that no exception is thrown, that this grid's `GridLines` raises `CollectionChanged` twice, and that the line is still a member afterwards. A companion case with a line on the first grid should confirm that its behaviour is unaffected. I still need to check whether any other handlers in the project repeat this pattern.